The HRESULT-check helper that throws a COMException carrying the message and hex HRESULT is copied word for word into the subtitle media class and the audio media class. One shared copy is wanted so the behaviour stays identical everywhere and cannot drift.

In this file, the class holds its own protected static ThrowIfFailed. It throws a COMException when hr is negative, and the text is the message, a newline, HRESULT_HEAD and hr in eight hex digits. The EvsaZo audio class has the same method, and BrariDex.DshowControler already defines it with the same body. Because that copy is only protected, classes outside DshowControler's hierarchy probably cannot reach it, and that is most likely why the duplicates exist. I will make DshowControler's method protected internal, drop the local copies, and bring it in with a using static BrariDex.DshowControler directive, so the existing unqualified calls still resolve.

That only compiles if these classes are in the same assembly as DshowControler or derive from it. I need to check that. Calls that currently resolve to the local method must now bind to the shared one, and HRESULT_HEAD still needs to resolve in this file wherever else it is used. The exception text and the HResult passed in do not change, so a test should confirm that a negative hr throws a COMException with that message and error code, and that zero or a positive hr does not throw.